The serialization methods on our figure classes, including the line figure, name their local serializable object `sEgg`. The name seems to be left over from an egg-shaped figure and has been copied into every class, so it means nothing in a line, box, text, ellipse or image figure. Elsewhere there are other unclear names, such as `t`/`u` in the balloon figure and `matomari` in the end-control update. I want these locals and fields renamed to plain, descriptive names so the serialize and deserialize code is easy to read. The figures must serialize and deserialize exactly as they do today.

In the line figure, `ToSerialize` creates an `oggSerializableLineFigure`, passes it to `CopySerialize` and returns it. `CopySerialize` casts the incoming `oggSerializableObject`, then copies in border width, the pen color, shadow, start and end cap types, dash style, and the start and end control objects. `FromSerialize` reverses this and then calls `writePath()`. Every one of these methods names the typed object `sEgg`. The logic is fine. The name is simply misleading, because this is a line, not an egg, and it is probably a copy-paste leftover.

I'm renaming it to `sobj` rather than something type-specific like `sLine`. The same three-method pattern appears in the think-shout, box, text, ellipse, super-ellipse and image figures, and one neutral name keeps them all uniform and easy to compare. While I'm in there, I'll also rename the balloon figure's `t` and `u` to `endRatioX` and `endRatioY`. They are the factors applied to `Width` and `Height` to place the initial `endCtrl`. I'll rename `matomari` in `updateEndCtrl` to `endVec`, since it is the vector from the center toward the end point.

The rename must not touch anything that gets persisted. The serialized field names (`borderWidth`, `startCapType`, `startCtrl`, and so on) stay exactly as they are, so files saved earlier still load. Only locals and protected fields change. For `endRatioX`/`endRatioY` I still need to check whether any subclass of the balloon figure reads `t` or `u`, since they are protected. Inside each method the new name is local to that method, so it cannot collide with another variable. In the image figure, the null check on `imageBase64` and the `using` copy of the loaded image must keep their behavior exactly.

Because nothing behaves differently, the compiler does most of the checking. A round-trip test is still worth having. It would serialize a line figure with non-default caps, dash style, color, width, shadow and control positions, deserialize it into a fresh figure, and assert that every property matches. The test should also confirm that a balloon figure's initial end control still sits at the same ratio of width and height.